The static helper that formats named placeholders in label text patterns is called FormatNamedB. That name is unclear and says nothing about what the class does. It should get a descriptive name, and every caller and test should keep working under the new name.

Right now FormatNamedB in LabelPrinter.Services.SymbolicNames provides FormatNamed and FormatSymbolicNamed. They replace placeholders like {Id}, {A.B} or {Id,-5:N2} with values from a dictionary. The "B" suffix is unclear and makes the class hard to find. I'm renaming it to NamedFormatter and moving it to a file that matches. It stays a static class in the same namespace, so callers need no new using directives. The alternative would be to keep a forwarding FormatNamedB shim, but that keeps the confusing name alive, and the callers are few.

The symbolic-name class that builds a property dictionary from ClientDto in GetTextValueInt has to call NamedFormatter.FormatNamed. The test has to use the new name too. It should still check that "{{{N:D2}-{A.B}}}" gives "{03-x}", so escaped braces, format specifiers and dotted keys keep working. It should also check that an unknown name throws FormatException from both methods. Any other references still need a search across the project.